In the Catálogo form, typing a search term in the search box should filter the grid once three letters are entered. The detail fields must then follow the selected row without any error. For example, typing "LOM" should show "LOMO SALTADO" in the name field. This keeps searching usable while editing products.

The test already covers the grid reloading after Guardar. After that reload, the fields should match the chosen row, lblid and txtnombre should show the saved item, and no error messages should be recorded in d.Mensajes. Searching from txtdato is another path that reloads the grid. I probably need to check the search handler, because a reload there can leave the selection pointing at a stale row or raise an error while the grid is being rebound. The fields should refresh from whatever row is current after filtering, the same way they do after saving.

I'll extend the existing test rather than write a new one, because it already has a form in a known state and a dialog recorder. Setting txtdato.Text to "LOM" should trigger the filter at the three-letter threshold. The test then checks that txtnombre shows "LOMO SALTADO" and that no messages were raised. This assumes the seed data has exactly one product, or at least a first match, starting with LOM.